Several find, query and sfo behaviours have no test coverage, and regressions in them would go unnoticed. `find shelves` should return a new shelve with its id, parent and comment, so a shelve created with `-c=wip` appears as id 1, parent 0, comment "wip". `find` on a repository that does not exist should fail with "The repository nosuch was not found." `cm query` with `SolveUser(...)` and `--solveuser` should match the current user as the branch owner. Every field that `sfo` lists for an object kind should be usable in a `find` condition on that kind.

The find test today checks attribute types in a named repository and the root revision, but never shelves. The error test covers bad syntax and an unknown table in `query`, but not a missing repository in `find`. The query test joins the words of a query but never uses `SolveUser` or `--solveuser`. The sfo test only checks that the branch and attribute lines are present. Any of these paths could break without a test failing, so I want each one pinned to concrete output.

For shelves, I add and shelve `a.txt` with comment "wip", then ask `find shelves where shelveid = 1` with a format that prints `{shelveid}|{parent}|{comment}`. I expect "1|0|wip" exactly. For the missing repository I check only that the error output contains the message, not the exit code alone, so the wording is fixed. For the user, I take `whoami` output at run time rather than hard-coding a name, because the test environment decides who the user is. It goes inside `SolveUser(...)` unquoted, so a user name with spaces or quotes could upset the parse; I think that is acceptable for this harness.

The sfo check is the broadest. I split each line of sfo output on ": " into kind and field list, then build one or-condition covering every field. Date-like fields, those whose names end in "date", compare against '2000-01-01' and every other field against 1. I only check for exit code 0, not for matches, since the point is that the condition parses and each field resolves. I compare a tuple of kind and code, so a failure names the object kind that rejected a field. Any kind sfo lists but find cannot handle will then show up directly.